The enum members for the send-secure and reply-link states repeat their own type names. Callers write SEND_SECURE.SEND_SECURE, SEND_SECURE.DO_NOT_SEND_SECURE, REPLY_LINK_INCLUDED.INCLUDE_ALWAYS and REPLY_LINK_INCLUDED.INCLUDE_WHEN_MANAGED. This reads awkwardly, and SEND_SECURE.SEND_SECURE is easy to misread. The enums are getting shorter member names that don't echo the type, and the ribbon callbacks in this file need to use those names. The behaviour must not change: the same ribbon toggles should produce the same states, the Rich Text override should still apply, and the same checkboxes should report as pressed.

The ribbon class stores two pieces of per-compose state, _sendSecure and _replyLinkIncluded. Its click and GetPressed callbacks read and write them using enum members whose names repeat their types. In the constructor, _sendSecure starts as the "do not send secure" value. toggleBtnSendSecure_OnClick sets it from the pressed flag, then forces it back to the off value when the Inspector's MailItem has BodyFormat olFormatRichText. The reply-link callbacks move _replyLinkIncluded between NOT_SET, the "always" value and the "when managed" value. The two checkbox GetPressed methods compare against those last two values.

The enums are being renamed elsewhere. The off/on pair becomes NO and YES, and the reply-link members drop their INCLUDE_ prefix to become ALWAYS and WHEN_MANAGED. This file has to follow, or it won't compile. I'm choosing short, type-qualified names over bool fields or any other restructuring. A bool would fit SEND_SECURE, but the value is passed to _inspectorButtons.toggleBtnSendSecure_Click and probably into other files. Changing its type would spread the change well past a rename. REPLY_LINK_INCLUDED has three states, including NOT_SET, so it has to stay an enum anyway. Keeping both as enums keeps the style consistent.

Each swap has to be a straight one-to-one mapping with no logic changes. DO_NOT_SEND_SECURE maps to NO and SEND_SECURE maps to YES. INCLUDE_ALWAYS maps to ALWAYS and INCLUDE_WHEN_MANAGED maps to WHEN_MANAGED. NOT_SET keeps its name. The Rich Text branch must still assign the off value after the pressed handling. The ordering matters: if the forcing were flipped to YES by mistake, Rich Text mail would show as secure. The reply-link handler that only sets ALWAYS when the current state is NOT_SET must keep that guard. That way a user's earlier WHEN_MANAGED choice survives.

Other files almost certainly use these members: the enum definitions, InspectorButtons, and probably the send pipeline that reads the values. Each of them needs the same mapping. I'll search for every old member name across the solution. If the enums are ever serialized by name, for example into item properties or settings, renaming members would break reading older data. That needs a look before I finish. Tests should pin the behaviour, not the names. Toggling pressed true and false should produce YES and NO. A Rich Text Inspector should end as NO even when pressed. Checking "always" from NOT_SET should yield ALWAYS, and an existing WHEN_MANAGED should be left alone. Each GetPressed should return true only for its own state.